The remoting wrapper refers to the login-complete, begin/end-events and config-changed event delegates as if they lived in the TORLAFEN.API.Remoting namespace. They are declared in TORLAFEN.API, so those names do not resolve and the code no longer builds. The three special-case checks need to point at the real delegate types, so these handlers still get wrapped with the shared empty redelegate.

The wrapping method starts by checking whether the incoming delegate is an OnLoginCompleteEvent, OnBeginEndEventsEvent or OnConfigChangedEvent. On a match it calls Wrap with ReDelegateEmpty, because all three share that class and the name-based FindReDelegate lookup cannot tell them apart. All three checks qualify the types as TORLAFEN.API.Remoting.*, but the delegates are declared in TORLAFEN.API. Neighbouring cleanup across the project (stale usings removed, aliases added) probably shows the same drift. I am changing only the qualification to TORLAFEN.API and leaving the order and logic as they are. I am keeping full qualification rather than adding a using, because a using could pull in other clashing names, which the alias work elsewhere suggests is a real risk.

The order matters. These checks must still run before FindReDelegate, which returns null when no ReDelegate subclass matches. It is worth checking whether any other code in the Remoting namespace still names these delegates under the old path. A test should pass each of the three delegate kinds through the wrapper and confirm that it gets a non-null ReDelegateEmpty wrapper rather than falling through to the lookup.